The point-of-sale drawer statuses do not match how drawers are actually recorded: in use should be 1 and cashed out 2. As it stands, drawers in use and drawers already cashed out can be mixed up. That affects which drawer a user is given and which drawers can be cashed out at day end. They should follow the right numbering.

Today `POSDrawerStatus` has Assigned = 0, CashedOut = 1 and InUse = 2. `CashOutDrawer` writes the CashedOut value, and only touches rows whose `ISNULL(intStatus, 0)` is in (0, 2). `GetUserAssignedDrawer` uses the same (0, 2) set to find the user's session that is not closed. I am moving the enum to InUse = 1 and CashedOut = 2. Once I do, those literal sets would mean "assigned or cashed out", so a cashed-out drawer would be handed back to its user and could be cashed out again, overwriting `decCloseVal`.

Both queries therefore change their set to (0, 1). I could bind the enum members as parameters so the SQL cannot drift from the enum again. I keep the literals to match the surrounding style. A NULL status still counts as assigned.

Any other code that stores or compares these numbers needs a check, and rows already written under the old numbering probably need review. A test should show that cashing out a drawer with status 1 sets it to 2 and copies `decCurrentVal` into `decCloseVal`. It should also show that a status-2 drawer is neither returned as the user's drawer nor cashed out again.